The coin multiplier field in MainScript has a name that is hard to read. It carries the factor that gets added to coinsCollected for each coin: 1 normally and 2 while the double-coins pickup is active. The name says none of that, so the code needs a comment just to explain it. Other scripts have the same problem with unclear names. I want this field to have a descriptive English name so it is readable without that comment. Gameplay must stay exactly the same.

Right now MainScript keeps an int, _mnoshitelcoin, and it is used in four places. CreatePlayer sets it to 1 at the start of a run. The double-coins pickup branch sets it to 2, along with _doubleCoins, the green score color and _timeDoubleCoins. UpdateDoubleCoins puts it back to 1 when the timer runs out. Coin collection adds it to coinsCollected. The name is unclear, so there is a comment at the add site explaining that it is the multiplier. That comment is a sign the name is not working.

I'll rename the field to _coinMultiplier. That follows the underscore-prefixed camelCase of its neighbours such as _timeShield and _doubleCoins. I'm not turning it into a property, and I'm not working it out from _doubleCoins at the use site. Either would change structure in a pure naming cleanup. Keeping one field set at the same three points keeps the behavior identical. The comment at the add site stays, cut down, because it still says who sets the value: CreatePlayer resets it and UpdateDoubleCoins sets it to 2.

The field is private, so every use should be inside this class. I still want a project-wide search to be sure nothing else refers to the old name. I'm doing similar renames in Trening, RandomHouses and Pl_Anima as part of the same cleanup. A useful check is that a run starts with a multiplier of 1. Picking up double coins should make each coin add 2, and when the timer expires it should go back to adding 1, with the score color reset to white.